Developers cannot point the app at services running on their own machine. There is no endpoint choice for a locally hosted backend, so the ID service and binary upload calls always go to a dev or production server. We want a "local" endpoint option that routes both to the locally hosted service.

Both URL lookups switch on the configured endpoint name. Named developer endpoints, such as "mdtdev", "mfjdev", "jrldev" and TrunkDevEndPoint, go to build-server URLs. Anything unrecognised falls to the default, which is the production URL. So if someone sets the endpoint to "local" today, they silently hit production, which is the worst outcome for local debugging.

I'll add a "local" case to each switch. The ID service lookup returns the localhost service.aspx path, and the binary upload lookup returns localhost binaryupload.aspx, both on the same port. Adding cases follows the existing pattern and is simpler than a configurable base URL. The port is hard-coded, so it has to match the local host's project settings. Other endpoint lookups in this file probably need the same "local" case, and the endpoint picker elsewhere may need the option too; I still need to check both. A test should confirm that "local" maps to the localhost URLs and that unknown names still fall through to production.